In the corrosion Model, changing the fluid package, equation of state or viscosity correlation triggers a set of helpers whose names and split into "changed", "set" and "reset automatically" variants make it hard to tell what actually happens. It is unclear which combinations leave the EoS or viscosity choice stale. I want one consistent, clearly named notion: when the fluid package or a related setting changes, the EoS and viscosity selections are marked as needing re-evaluation against the current package. Fluid-package switches, including to and from GERG and SYMMETRY, should then behave predictably.

Right now the property-change handler and the fluid-package update path call a mix of helpers. The "EoS" and "ViscosityCorrelation" cases call EoSChanged and ViscosityCorrelationChanged. The "WellGroup" and "FluidPackage" cases call SetViscosityCorrelation. The "PROPERTY_NAME_PLACEHOLDER" case, whose name is unclear, does so only when CanUpdateViscosityCorrelation holds. The fluid-package update calls SetCorrelationsChangedAutomatically before UpdateEoSandViscosityCorrelation. Inside that, the GERG and non-SYMMETRY branch calls ResetEoSChangedAutomatically and ResetViscosityCorrelationChangedAutomatically, and so do the fallbacks when the EoS or viscosity correlation has no entry in vcMap. These names describe bookkeeping flags rather than intent. So the question "is the current EoS or viscosity model still valid for this fluid package?" is spread across three or four phrasings.

I am folding these into two invalidation operations, one for the EoS and one for the viscosity model, plus one combined operation for both correlations. I am also renaming the guards. ShouldUpdateViscosityCorrelation becomes the negation of FluidPackageSupportsCurrentViscosityMethod, and CanUpdateViscosityCorrelation becomes FluidPackageSupportsCurrentEoSMethod. I prefer this to keeping separate set and reset variants, because every call site means the same thing: the choice must be re-checked against the fluid package. A single entry point removes the chance of calling the wrong variant. One side effect is that the "EoS" case now invalidates the viscosity model unconditionally and then again inside the support check. That second call adds nothing if invalidation is idempotent, so that branch needs a look to decide whether it should do something distinct or be dropped.

The method definitions live elsewhere in the partial class, so I have to rewrite them there. The old set and reset bodies must be merged, and what each reset did to the "changed automatically" flags has to be checked against the new invalidation semantics. Any other callers of the old names, including other partial files and implementers of ICorrosionModel or the DeWaard override interface, need to move too.

Tests should pin down several cases. Switching between GERG, SYMMETRY and other packages, in both directions, should invalidate both EoS and viscosity where the old reset did. An EoS or viscosity correlation missing from vcMap should be invalidated rather than kept. The "EoS" property change should lead to a viscosity correlation the package supports. The "PROPERTY_NAME_PLACEHOLDER" change should only invalidate viscosity when the current EoS is supported.